The shared reporting model has renamed several enum members: member selection types, rank scopes, MDX override methods and authentication types. It has also narrowed some constructors and helpers. The data accessor code still uses the old names, so it no longer builds. Bring the accessors in line with the current model without changing behaviour. In particular, child-member queries, member property copying and the caption/key lookup cache must work as they do today.

Today `GetMemberChildrenImpl` builds its selection with the two-argument `MemberSelection` constructor and `MemberSelectionType.ChildrenOfExcluding`. Other call sites in the project already pass an explicit third argument of 0, and `Children` appears to be the current name for "children, not the member itself". I use `MemberSelectionType.Children` with 0 here. I still need to check that `Children` really excludes the parent. Otherwise every child listing would quietly gain its parent as an extra row. The same pass covers the other renames elsewhere: `Axis`/`Level`/`Siblings` for rank scopes, `WholeDimension`/`SingleMember`/`InnerSet` for overrides, and `Pat`/`OAuth` for authentication.

The props copy uses `IsNotNullOrEmpty()` on `mi.Props`. I write out the null and `Count > 0` check directly so the code no longer depends on that extension, which probably no longer fits the collection type. The `MemberFromCaptionOrKey_CachePolicy` field is currently built inline with duration 300 and High priority. I move its assignment into the static constructor and update the doc comment so it no longer promises a fixed duration. I still need to confirm that the field is assigned before any use.

Tests should pin down three things. A child query returns only children, never the parent. Members with null or empty `Props` still get `MEMBER_TYPE` set to regular. The cache policy is non-null on the first caption or key lookup.